In the controller detail view, the low and high temperature warning setup dialogs do not preselect "unused" when the controller already reports a stored value of 19 or lower. Only an exact zero is recognized. Both dialogs should show "unused" whenever the stored value is at or below the unused marker. Separately, the remote-stop flicker timer keeps ticking after the view is unloaded, and it should stop then.

The two warning handlers call SetupControllerValue_SingleMatchedValue with a matched value of 19 labeled "unused", valid range 2 to 80 (shown as "2.0~80.0" ℃) and scale 10. The last argument decides whether the "unused" choice starts selected. It is currently computed as recent_data[13] == 0 for the low warning and recent_data[14] == 0 for the high warning. The controller probably stores 19, or some value at or under it, to mean "unused", so a real "unused" setting is not recognized and the dialog opens as a normal numeric entry. I'll change both conditions to <= 19, which still covers 0 and matches the marker value already passed in. I'm not changing the 2–80 range itself. A test should confirm that raw values of 0, 19 and 20 preselect "unused", "unused" and numeric respectively.

tFlickerRemoteStop is a DispatcherTimer created in the constructor and ticks once a second. Nothing stops it when the control leaves the visual tree, so its Tick handler keeps running. An Unloaded handler that stops the timer fixes this. Whatever restarts the timer later probably still works after the control is reloaded, but I should check that.